The VMware provider cannot yet do three things that other parts of the product expect of a virtualization provider. It cannot deploy a scenario's script into a guest VM, run it there and report its output and exit code. It cannot initialize a VM server, such as a standalone ESX host, from a server definition and a custom profile. It cannot move a VM onto a host managed by a different vCenter. Without these, VMware-managed machines miss scenario execution, host setup and cross-vCenter moves. All three should be available through the provider like its existing operations.

Today `VMwareProvider` advertises what it can do through a long list of factory interfaces (suspend, snapshots, move, copy, console info and so on). Each factory method only constructs the matching operation object with the arguments it is given and returns it. There is no entry point for running a scenario or initializing a VM server. The single `MoveVM` method only moves within the same manager, with an `onlySystemDisk` flag. So the gap is that the factory surface is missing, not that some logic is wrong.

I keep the same shape. I add `IRunScenarioFactory` and `IInitializeVMServerFactory` to the class's interface list, and add methods that hand their arguments straight to the operation classes. `IMoveVMFactory` is gaining a second `MoveVM` overload that takes an `anotherManager` and has no `onlySystemDisk`, so the provider has to implement it or it will stop compiling. I route that overload to a separate `MoveVMAcrossVc` operation rather than adding a branch to the existing `MoveVM` class. Relocating into another vCenter needs a second manager and a different flow, and keeping the two apart leaves the same-manager path untouched. For initialization I qualify the type as `StandaloneEsx.InitializeVMServer`. That makes it explicit which implementation is meant, and it is probably needed to avoid clashing with the interface method's own name. Whether vCenter-managed hosts need a different initializer still needs a look; for now every manager gets the standalone one.

Edge cases mostly sit in the operations, but the factory passes values through without checking them. `customProfile`, `serverGroup` and `serverDefinition` can all be null for `RunScenario`, and the variable table built for the script only adds the group, host name and scenario name when those are present. For scenario runs, the VM must be powered on before anything is transferred. Otherwise the run should raise `InvalidStateException` and leave the guest's files empty. A script that exits non-zero should surface as an `OperationException` whose message contains the exit code, and its output should still be reported as events.

Tests should check a successful Linux run end to end. The script is deployed under the permission's deploy path, its log holds the expected output with `PVM_MACHINE_NAME` substituted, and the output appears in notified events. They should also check the failure cases: a non-zero exit code, and a powered-off VM. For initialization, an empty profile should finish with no exception and no events, and a profile carrying product details should finish without exception and report a notice. The cross-vCenter move should end with the VM recorded in the other vCenter.